The cockpit tests never exercise VR. Nothing checks that a station run in VR sets up the headset, calibrates the steering wheel and tracks the trainee's head, or that with VR off the calibrable wheel switches itself off and head tracking stays off. Regressions in either path go unnoticed. Both cases need covering: one in-process with VR off, and one full VR station run launched from the command line.

The existing CockpitTests start the host, step frames and stop replays, but none of them touch the calibrable pieces or head tracking. For the VR-off case I boot the host in-process and run one frame with EngineLoop.Frame. Then I make a GameObject with a CalibrableObject and a separate HeadTrackingAction, inject both from Host.Boot.Context.Container, and call the action's OnEnter. The wheel should deactivate itself and EnableHT should be false, because with no -vrmode argument the global VR service probably reports IsVR false. I destroy the wheel afterwards so it does not leak into other tests.

The VR case can't run in-process, since GlobalVRService reads -vrmode from the player's arguments. So I start the host assembly through dotnet with "5 data/CockpitVR.txt data/CockpitVR.xml -vrmode OpenVR", working in the directory above Application.dataPath, and read its stdout. The host side adds the headset rig, the HeadTrackingAction in the Exercise state, and the VR: input prefix. The test asserts three log lines: the wheel's calibrated position with head tracking on, the trigger moving the wheel to x 0.10, and the controller's Trigger reported as not tracked yet. The CockpitVR data files and the log formatting still need checking so they produce exactly those strings.